After the oscilloscope window disconnects from the drive server, the connect button does not always go back to reading "Connect". The status strip says "Disconnected", but the button can keep its connected-state caption, so the next click does not obviously mean "connect again". Every disconnect should leave the button reading "Connect", however it happened. The connect/trigger tests should check this. They also need to stop depending on the server host opening on the first try, and their timer should not start before a test begins connecting.

In FrmOscillo the connect handler resets Btn_Connect.Text to "Connect" in two places, each right after calling DisconnectFromDevices: the branch taken when ConnectedOnServer is already true, and the Catch block when Fct_CommConfig fails. DisconnectFromDevices itself already clears AtLeastOneDriveConnected, empties DeviceList and sets Toolstrip_ConnectionStatus.Text to "Disconnected", but it leaves the button caption alone. Any other caller, probably elsewhere in the form, gets a status strip that says "Disconnected" while the button still shows the old caption. The state is split across the callers, and that is why it drifts.

I'll move the caption reset into DisconnectFromDevices, next to the status text, and drop the two copies from the handler. I could add the same line at each remaining call site, but that repeats the bug's cause: the next new caller would forget it again. Putting it in the one routine every disconnect goes through keeps the status strip and the button consistent. The handler's message calls stay as they are.

The test fixture in ConnectTriggerTests has its own weak spots. The constructor returns early when FenetreServeur is set, and that field is set on the STA thread before the ServiceHost is created and opened. If Hote.Open throws once, every later test instance finds the window already there, skips setup, and runs without a server. I'll make Hote the guard, build the server form only when FenetreServeur is still Nothing, and assign Hote only after Open succeeds, so a failed open gets retried by the next instance instead of being hidden.

The Automate timer is also created with Enabled = True. It starts ticking as soon as the test instance exists, before any FrmStart or FrmOscillo has been shown. I'll leave it disabled at construction and turn it on at the start of Connecter, which is where the automation is actually needed. Whatever its tick handler does, it should then only run once a test begins connecting.

For coverage, the disconnect test already clicks Btn_Connect and checks that ConnectedOnServer is false and that the status strip reads "Disconnected". I'll also assert that Btn_Connect.Text equals "Connect" after that click. That pins the caption to the disconnect itself, not to particular handler branches. It would be worth another look at whether a test drives the Fct_CommConfig failure path, so the Catch branch's caption is covered too. With the reset now inside DisconnectFromDevices, that branch should pass the same way.